When a replacing (overwriting) status message is written to the update log right after a normal message, or as the very first replacing message, the existing log text can get clipped at the end. Earlier lines should stay intact, and only a previous replacing message should be overwritten.

In the replacing-message branch, the code always finds the last occurrence of ultimaMsg in cpoLog.Text and removes everything from there to the end. Replacing messages are the only ones remembered, and after a non-replacing message ultimaMsg is empty. Searching for an empty string does not fail; it returns a position at or near the end of the text. Depending on the runtime, it can be one short of the length, so the Remove call can probably chop the last character of the log, or it does a pointless remove. Either way, the cut should not happen when there is no earlier replacing message to overwrite.

The simplest fix is to skip the cut when ultimaMsg is empty and keep the rest of the flow as it is. ultimaMsg is still set to msg afterwards, so a run of replacing messages keeps overwriting one line. Checking for -1 from LastIndexOf would not help here, because an empty search never returns -1. A test should log a normal message and then a replacing one, and check that the normal text is unchanged. It should also check that a second replacing message replaces the first one.